The ready line effect shown before a guild battle has no test. Nobody checks how it moves across the field or whether it goes away on time, so a regression in its speed or its lifetime would pass unnoticed. We want a test that fixes both behaviours.

There are host scenes for battle UI pieces, built with Battle2Child under a root object. I mean to add a TeamBattleReady scene that puts a "ReadyLine" child under a "UI Root" and attaches TeamBattleReadyLineEffect to it. The test then loads that scene, finds the line and runs the program loop. Running the engine gives the effect's per-frame movement and destruction timer the same path they take in play. Poking the component directly would skip that path.

The test should check two things. First, after 60 frames the local x position is 12, so the line moves a fixed step each frame rather than by elapsed time. The object still exists at that point. Second, after 31 more frames GameObject.Find returns null, so the line is gone after about three seconds. The 60 + 31 frame split assumes a fixed frame time in the host loop. That is probably 1/30 s, but I still need to check it.